In the cancer beam effects, some local variables have names that don't match what they hold. A spawned ring debris piece is called `link`. Other files have similar leftovers. Rename them so the code reads for what it does, with no change in behaviour.

Right now, when the random roll passes the ring chance, this code spawns `CancerArt.Ring` debris at `to`. Its scale goes from 2.8 down to 1.6 with `prog`, and it gets a green tint. The result goes into a local called `link`, which then has `Growth`, `MaxLife` and `FadeIn` set on it. The name probably comes from copying a chain or link effect, and it misleads anyone reading the code, because the comment and the art both say this is a ring. I'll rename it to `ring`. It's only used in this block, so nothing outside changes. The other values stay the same: the size lerp, the colour and alpha, growth -1.6, life 0.35, fade-in 0.10, and the `layer` and 30 arguments.

This belongs with the matching cleanups in the same namespace. Those are `size` to `lift`, the second `breath` filter to `exhale`, `extra2` to `extra2Loaded`, `ph` to `fill`, and `beatFast` to `throb`. They are pure renames, so there's no new behaviour for a test to check. The thing to confirm is that everything compiles, and that the debris looks and times the same as before, with no shadowed names left behind.